Real-time alarm sessions do not behave as users expect. A session started for a device probably never receives that device's live readings. Rules with a "no readings" condition are only checked when data arrives, so they never fire for a device that has actually gone quiet, which is exactly when they matter. A workflow that stops a device leaves its session running in the session list. Sessions should take in their device's readings, watch for silence on their own, and end whenever their device is stopped, including by a workflow.

StartSession builds a Dataset and a RealtimeDataset, hooks the dataset's DataPointsAdded to CheckRules, and arms a StopTimer for the end time. Nothing here subscribes to the device's RealtimeReadingsReceived, so as far as I can tell nothing moves live readings into the session's dataset. Because rule checking depends only on DataPointsAdded, a no-readings condition can never be evaluated while the device is silent. StopSession disposes the stop timer, stops the device and removes that one session. The workflow's stop action calls d.Stop() directly and never touches Sessions.

I will subscribe a single static AddReadings handler to RealtimeReadingsReceived and have it send readings to every session whose dataset belongs to the sending device. A static handler can be detached with a plain -=, with no per-session closure to track. For the silent case I will add a CheckTimer on RealtimeDataset that fires at the device's reading rate, with a floor of one second. It checks only the rules that have an IsNoReadingsCheck condition, so threshold rules do not fire again without new data. Ending a session now happens per device. EndSessions detaches the handler, disposes both timers and removes every session for the device. StopSession and the workflow stop action both call it, the workflow right after d.Stop(). I am not adding a separate hook that fires when a device stops, because I do not know whether the device raises such an event.

CheckRules can now run on a timer thread as well as on whatever thread delivers readings, so AlarmLog.Add goes under lock(AlarmLog). The log window has to call BindingOperations.EnableCollectionSynchronization with that same lock object, or WPF will throw when the collection changes off the UI thread. Any other code that enumerates AlarmLog should probably take the lock too, and I still need to check for such code. Detaching the handler before removing sessions keeps a late reading from reaching a session that is being torn down.

The tests should show these things. Readings sent to a started device land in its session and can raise an alarm. A workflow stop removes that device's session, leaves another device's session alone, and later readings are ignored. A no-readings rule is logged while a device sends nothing. These tests share static state, so they go into one xUnit collection.